The recurve bow has two kinds of problems. In multiplayer, an arrow network message about an enemy can arrive when that enemy can no longer be resolved on the receiving client. Today the bow then tries to attach the arrow to a missing enemy. Also, arrow entries that have been destroyed stay in the per-slot arrow tracking, so later messages with the same index hit stale data.

Separately, several bow animations don't play or play the wrong clip. A few names are capitalised wrongly, and one third-person crouch charge points at a knife clip.

The bow should stay robust on networked clients and show the intended bow animations.

When an arrow net message carries an enemy reference, the handler builds a pAgent replicator from netInfo.ENEMYAGENT. It calls TryGet and ignores the result, then immediately calls TryCast on whatever came out. If the enemy has already despawned or isn't registered on this client, agent is probably null, and the cast throws. Even if it survives, the STATUS == 4 branch only checks HasArrow before assigning hitagent and setting enemyhit. So an arrow could be marked as stuck to nothing.

I'll tie the cast to TryGet succeeding and leave hitenemy null otherwise. I'll also make the attach branch require a non-null hitenemy as well as HasArrow. I'm not adding any fallback, such as dropping the arrow where it is. Without a target there is nothing meaningful to attach to, and skipping the attach is the least surprising outcome.

In the branch that destroys the arrow tip, the arrow and the gameObject, the dictionary entry under arrowinfo[netInfo.SLOT] currently survives. HasArrow would probably keep returning true for a dead entry, and later code would touch destroyed Unity objects. Removing the ARROWINDEX key right after the Destroy calls keeps the tracking honest. The other bow handler has the same destroy sequence, so it gets the equivalent removal through its local arrows collection.

The animation fixes are plain data. Animation hashes are looked up by exact name, so case matters. I'll change Bow_Settle to Bow_settle, the two charge-cancel clips from lowercase "bow_" to "Bow_", and the third-person idle from Bow_idle to Bow_Idle. The TP crouch left-charge start currently says Knife_Charge_Left_Start_Crouch, which looks like a copy-paste leftover; it should be Bow_Charge_Left_Start_Crouch. The animation datablock built in the other file uses the same names and must match, so I'm changing it in lockstep. It still needs a check that these clip names actually exist in the bundled controller.

A test should send a STATUS 4 message whose ENEMYAGENT doesn't resolve and confirm there is no exception and no hitagent set. It should also destroy an arrow and confirm HasArrow then returns false for that index. For the animations, I'd check in-game that settle, charge-cancel, third-person idle and crouch-charge all play bow clips.